Saving the options dialog can fail when one of the editor "default layout" combo boxes has no selected item. In that case the dialog throws instead of committing the user's preferences, so every other setting changed in the same session is lost as well. Committing should instead read what each combo box actually shows and turn that into the editor's panel view mode. That should work for the feature source, watermark, layer, map, web layout and flexible layout editors alike. Saving should go through without an error.

In CommitValues I take each editor layout combo box's SelectedItem and call ToString on it. The result goes to GetPanelViewMode, and its output is stored in the matching Preference entry's PanelViewMode.Value. If a combo box was never given a selection, SelectedItem is null. Then the ToString call throws, and CommitValues stops before it reaches the Site Explorer options and whatever else it writes after that. A probable cause is that the stored preference value does not match any item when the combo boxes are filled. Another is that the combo box style allows free text.

The smallest fix is to read the combo box's Text property instead. Text is never null. When an item is selected it normally matches that item's display string, so in the usual case GetPanelViewMode gets the same input as before. I prefer this over adding a null check around each of the six lines. Text is what the user sees, and it avoids repeating the same guard six times. I also leave the loading code alone for now, though whether it should always select an item still needs a look.

The edge case to check is an empty Text. GetPanelViewMode then receives an empty string, and I need to confirm it falls back to a sensible default rather than throwing. If it parses strictly, it needs a default branch as well. A test should open the options with a panel view mode value that matches no item and commit. It should check that no exception is thrown and that the later preferences, such as ConfirmResourceDelete, are still saved. A second test should confirm that a normal selection keeps producing the same stored value.